The scene-graph renderer's temporary-folder path no longer resolves cleanly: inside `Melmedex.ACT.SGRenderer`, the bare name `Utilities` can now bind to the wrong namespace or type. The path must come from the shared application configuration, as `$(TEMP)` plus the user name and version string, so the renderer builds and its callers get the same folder.

The getter builds the folder by expanding `$(TEMP)` through `Utilities.ApplicationConfiguration.DefaultConfiguration.PathExpander`. It appends `MELMEDEX.{user}.{version}`, with the version from the same configuration's `VersionInfo.VersionString`. C# resolves the leading `Utilities` by walking outward from `Melmedex.ACT.SGRenderer`. If another `Utilities` sits closer, such as a namespace under `Melmedex.ACT` or a type that a using directive brings in, it wins and the lookup breaks. I haven't pinned down which one collides, so that still needs a look. The new engine configuration class already spells out `Melmedex.Utilities` and delegates its temp path here, so the two should match.

I'll fully qualify both references as `Melmedex.Utilities`. A `global::` prefix or a using alias would also work, but full qualification matches the new class and needs no extra directive. The resulting path doesn't change. A test should pin down that the temp path still ends in `MELMEDEX.<user>.<version>` under the expanded TEMP. I should also search the project for other bare `Utilities.` references that hit the same collision.